The check-calculation view still carries a private helper, getTateguData, that fetches tategu takeoff data from the F010_TateguLandania service, and it also imports BRATEFEN.DataObject.Criteria. Neither appears to be used any more. This dead code clutters the partial class and keeps an unused dependency alive. The cleanup should leave the class with only what it actually uses, and the calculation behaviour must not change. It is part of a wider tidy-up of unused helpers and imports across the client views.

Right now getTateguData sends queryBukenBase to "F010_TateguLandania.svc/GetTateguLandaniaInf". It returns null unless the status parses to F010_GET_TATEGU_HONTAI_MAWARI_KIKAKU.Success. Otherwise it deserializes a WsTateguCheckCalcResult. It is private and static, so nothing outside this class can call it. I still need to search every part of the L010_010_CheckCalculation partial class for callers, because another partial file could use it. The tategu calculation path probably gets its data some other way now. If a caller does turn up, the method stays. The same goes for the BRATEFEN.DataObject.Criteria namespace: I remove it only if no type in this file resolves through it.

I'm deleting the method instead of keeping it "just in case", because an unreferenced async service call looks like a live path to anyone reading the code. This matches the parallel removals of readTateguHontaiInf and updateGaiyo1Inf in sibling views. I'm also moving the static using for DObjCurrentStatus below the modeler imports. That is only reordering, with no semantic effect, though it is worth confirming that no name ambiguity appears between the static imports. The project must build cleanly. No test targets the helper directly, so the check is that check-calculation results stay the same before and after the cleanup.